The layout code in IconTemplate that places the amount and multiplier labels uses a meaningless local name, `num`, for the half width of the scaled amount label. The code should be easier to read and maintain, with no change to how the labels are positioned.

Right now the layout pins `_numLabel` at x 10. It then computes `_numLabel.relativeSize.x` times the label's `localScale.x`, divided by 2, and stores the result in a float called `num`. That value moves `_multiLabel` left to x equal to minus `num`. The comment above the code already explains the intent, but `num` says nothing. It also sits next to a label literally named `_numLabel`, so a reader could mistake it for the amount itself rather than a width.

I'll rename it `halfNumWidth` so the name matches what it holds. The formula, the `0f - ...` form and the preserved y and z stay exactly as they are, so behaviour is identical. This fits the wider cleanup of generic local names going on in other classes. Since the change is a pure rename, a test only needs to confirm that `_multiLabel` still ends up at minus half the scaled label width.